The first field of an invoker command is named as if it were an assembly, but the code passes it to Type.GetType, so it is really a type name. This misleads anyone reading or extending the invoker about what callers must send. Only the code's wording should say what the field holds; the command format, replies and error dialogs should stay exactly as they are.

The invoker splits the command, takes inputs[0] as the first field and inputs[1] as the method name, then calls Type.GetType on the first field. The nearby comment says Type.GetType looks only in this assembly and mscorlib unless the name is assembly-qualified, so the value is a type name, optionally assembly-qualified. The local is called assemblyName, and its comment says "Assembly name", which is wrong. I rename it to typeName, update that comment, and change every use: the Type.GetType call, the message box and returned string when the type is null, and the caption of the exception dialog, which joins the name and methodName with a hyphen.

The rename changes no text. The "Cannot load assembly " wording in the dialog and the returned reply stays as it is, because callers probably compare against that reply and rewording it is a separate decision. A short command still throws at the index and comes back as the "Exception : " reply. A test can send an unknown type and check that the reply is still "Cannot load assembly " followed by the name it sent, and can send a one-field command and check that the reply still begins with "Exception : ".